The Word preview has three faults. The cached XPS conversion is looked up by file name alone, so a same-named document from another folder, or a document edited since it was last converted, can show stale content. Each XPS package that is opened stays open, so its temp file stays locked. If printing to XPS is cancelled or fails, the preview hangs forever waiting for an output file that never appears. Previews should always match the current file, should not hold old temp files, and should never freeze the app.

Right now `Global.GetTempFile` is called with `Path.GetFileName(path)`, and `Global.SetFileRelation` records the conversion under that same name. Two documents that share a name but live in different folders therefore map to one cached XPS. A document saved again after its first preview also keeps its old conversion. I want to key the cache on the full path plus `File.GetLastWriteTimeUtc(path).Ticks`. A new save then gets a new key and a fresh conversion, and I use that same key for the lookup and for the relation I store. The folder switch in `SetFileDir`, which calls `Global.DeleteTmpDir`, keeps the stale entries from piling up.

Each preview creates a new `XpsDocument`, and nothing closes it. I'll hold the package currently shown in a field. I close the previous one only after `viewer.Document` has been given the new sequence, so the viewer never points at a closed package. If opening the new file throws, the old one stays open and on screen. That is acceptable.

The wait loop in `ConvertWordToXps` spins while `IsFileInUse(xpsFilename)`. If the print never writes a file, that check probably keeps returning true, so the loop never ends. I'll add a one-minute limit that applies only while the file does not exist. Once the file has appeared, the loop still waits until the printer releases it, because cutting that wait short would hand over a half-written file. The loop is still a busy-wait. A test should check that re-saving a document produces a new conversion, and that the previously shown temp file can be deleted after a second preview.